The rules tests check which sounds were played by searching the captured output for a piece of text. That check is loose: a line such as "sound TapMysteryBox" also satisfies a search for "sound Tap", so a test can pass when the sound it names never played. The job tests already count whole printed lines, but only through a private helper that no other test class can use. Sound and music checks in every test class should match whole printed lines, in a single shared way, so a passing test shows that the named sound really played.

Each sound check in SlobRulesTests today is Assert.Contains("sound X", Out.ToString()), a plain substring search over everything printed during the test. At least one sound name is a prefix of another. "sound Tap" is a prefix of "sound TapMysteryBox", and "sound Success" or "sound Rat" could equally be the start of some longer name. So a check can pass because a different sound was printed. JobTests avoids this with its own private Count, which builds a multiline regex from "^" + printed + "$" and counts the matches. That is stricter, but it lives inside one class and puts the line text straight into a regex pattern without escaping it.

I'll add one public helper to the static Play class, which the test classes already pull in with using static Play. It splits Out.ToString() on '\n' and counts the lines that equal the requested text exactly. Exact equality means a name can no longer match by prefix, and without a regex a name holding special characters needs no escaping. I'm choosing a count over a bool because JobTests asserts exact numbers, such as 1 for "music MainMenu" and 3 for "sound TapMysteryBox", while the rules tests only need to know that the line appeared, which they express as Assert.NotEqual(0, Printed(...)). I'm not making the rules tests assert exactly one play, because I haven't checked how often each sound fires in those flows, and that is outside this fix.

One edge case: the split is on '\n' only. If the host ever prints "\r\n", every line would keep a trailing '\r' and never match. The regex with '$' in multiline mode probably had a similar weakness, so nothing gets worse, but I still need to confirm how Out is written. A trailing newline only leaves an empty last entry, which no real line equals, so it doesn't matter.

Beyond SlobRulesTests, JobTests should drop its private Count and the System.Text.RegularExpressions import, and call Printed everywhere instead. While I'm there, I'll turn the mystery box duel test into a theory that also runs on the Kid level, with the prize and food slot as parameters, so the shared helper gets used on more than one level. KidRulesTests doesn't check the rat sound at all yet. I'll add a short Host.Wait(0.6f) after the rat touch and then assert that "sound Rat" appears. That file needs a using UnityEngine, which I still need to look into.

The tests should pin down that each named sound appears as a whole line, not as part of a longer one, and JobTests should keep its exact counts. A good check of the helper is that, once the mystery box taps happen, Printed("sound Tap") and Printed("sound TapMysteryBox") count separately, which the old substring search could not do.